The AppBootstrap accessors that PackViewModel uses have names unrelated to what they return. The clipboard comes from `IntentParser`, the drag-drop controller from `ConversationMemory`, and the image loader from `Clock`. Readers of the pack view model are misled about which services it depends on. The accessors should carry names that match the objects behind them, and every consumer should read correctly.

PackViewModel's constructor takes its clipboard from AppBootstrap.IntentParser and its drag-drop controller from AppBootstrap.ConversationMemory. Those are backed by a ClipboardViewModel and a PackDragDropController. RefreshImage and the image-save path both call AppBootstrap.Clock, which is really an ImageLoader. The behaviour is correct, but the names point elsewhere, and the same mismatch runs through the AppBootstrap fields: logger is a LocalizationManager, mediaPlayer is a UserSession, questionRepository is a CommandIndex. I'm renaming the accessors and their backing fields to match their types: Clipboard, DragDropController, ImageLoader, and so on. I'm not adding aliases, so nothing keeps the old, confusing names alive.

Because these are static accessors, every caller has to move in the same step. That means PacksViewModel, CommandViewModel, UserProfileViewModel, PackEditorViewModel, BrowserTile and DonationViewModel, plus probably more files I still need to check. Local names such as `clipboard` and `dragDropController` already read correctly and stay as they are. Some oddities remain outside this scope, for example HttpService feeding a logger. The compiler will catch any missed reference. A test only needs to confirm that PackViewModel still loads and saves its small pack image through the shared ImageLoader instance.